Two problems show up with CSP private keys and certificate requests. When a key container is opened for signing, a wrong PIN is not reported as a failure, and a container opened without a password is apparently never opened. Callers should get a clear error for a missing container or a bad PIN. Separately, a subject sign tool name longer than 127 bytes of UTF-8 comes out truncated or malformed in the certificate request extension. Long names should keep their full value.

In the private key setup, the Verify and Open calls for AddPrivateKeyParams.Open sit inside the try block that sets tempPrivateKey.Pin. That block appears to run only when a password is present, so with no password PrivateKey is probably never assigned. With a password, a wrong PIN throws inside that try, and the local catch probably swallows or only logs it, so the caller never sees it. I am moving the Open branch after the password handling so it runs whether or not a PIN was supplied. Verify or Open failures then propagate from there and are not caught by the PIN block. I will keep the comment short: a missing container or a wrong PIN fails here. I still need to check that the outer handler turns that exception into an error result code.

The sign tool extension is built by hand as a 0x0C (UTF8String) tag, then one length byte, then the bytes. Writing (byte)msg.Length is only valid DER below 0x80. From 0x80 up it needs the long form, and from 0x100 up the single byte silently wraps. Rather than switch to a full ASN.1 library, I will compute the length prefix: one byte under 0x80, then 0x81 plus one byte under 0x100, otherwise 0x82 plus two big-endian bytes. The buffer size and the copy offset both come from that prefix length. Cyrillic text costs two bytes per letter, so even a modest name reaches the long form.

The tests should cover both fixes. A request with a sign tool name over 127 bytes should be parsed back from the PKCS#10, and the UTF8String read from OID 1.2.643.100.111 must equal the input. Signing with a wrong PIN should return an error result code, and the correct PIN should still produce a valid signature.